Our P/Invoke wrappers for the FTDI D2XX driver are broken in two places. The EEPROM program-data struct is missing the leading header fields the driver expects, so reads and writes misalign. The comm-timeouts call also fails because it binds to a misspelled export. Both calls should work against FTD2XX.dll as is.

FT_PROGRAM_DATA currently starts directly with VendorId. The D2XX EEPROM program-data structure, however, begins with a header of two signature words, which must be 0x00000000 and 0xffffffff, followed by a structure-version word. Without them, every field after the start is offset by twelve bytes. Whatever the driver reads or writes lands in the wrong members, or the driver rejects the structure. I am adding Signature1, Signature2 and Version as uints ahead of VendorId, keeping the struct's existing layout attributes. Callers that fill this struct probably need to set these header values before passing it in, and that still needs a look.

FT_W32_GetCommTimeOuts uses a capital "O", so the default export lookup searches for a name that does not exist in FTD2XX.dll, which exports FT_W32_GetCommTimeouts. I am adding an EntryPoint instead of renaming the method, so existing managed callers keep compiling. Tests should check the struct's field offsets and that this call resolves without an EntryPointNotFoundException.